When the contact tree has focus and the selected node is a local group, the form does not take the branch it uses for person contacts, company contacts and groups. It should treat local groups the same way as those contact types, so they behave consistently.

Today the form checks abType against a fixed set of CurrentTypeNode values: PersonContactItems, Groups, CompanyContactItems and PersonContacts. The branch runs only if abType is one of these, ContactTree is not Nothing, and ContactTree is focused. LocalGroup is not in the set, so a focused local-group node falls through to whatever comes next. It is probably a newer node kind that was never added here. The explorer's type mapping is also being widened at the same time: LocalGroup, ADGroup, EntraIdGroup and several other nodes now map to TreeItemType.User. That suggests the group nodes are being wired up across the UI.

The smallest fix is to add LocalGroup to the existing OrElse chain next to Groups. I keep the null check and the focus check as they are. I am adding only LocalGroup, not ADGroup or EntraIdGroup. Whether those belong in this branch needs its own look before I touch them. A test should select a LocalGroup node with ContactTree focused and confirm the branch runs. It should also confirm the branch does not run when the tree is unfocused.